When running under Mono, clicking a cell in the new (empty) row of the bound MGeB grid on the operation form puts the selection on column 0 of the next new row. Whatever the user then types or pastes lands in the wrong cell. The cell that was clicked should stay the current cell.

On Mono, a click in the bound grid's new row commits that row to the underlying table right away. The grid then moves its current cell to column 0 of the freshly created new row, away from where the user clicked. The form's keyboard and paste handling probably works from the current cell address, so input goes to the wrong row and column. I plan to handle CellMouseDown on DataGridViewMDM. If the click is on a real cell (row and column indexes both zero or greater) and CurrentCellAddress differs from the clicked point, I set CurrentCell back to that cell. By then the cell belongs to a row in the table.

The guard skips header clicks, which have negative indexes. It also skips clicks on a cell that is already current, so normal behaviour elsewhere does not change. The bulk MGeB favourite form's grid shows the same behaviour, so it gets the same handler. A test should click a cell in a non-zero column of the new row and check that CurrentCellAddress equals that cell, not column 0 of the next row.